Several payroll reports refer to members of the shared enums by names those enums do not define. Examples include the aggregate names Avr and NONE, an action named Add, cell types such as RowNumber, Ext and Static, and extra alignment and font-size spellings. Because of this the payroll report code does not build. The shared enums should also accept the names the payroll reports use, and each name should resolve to the existing value it stands for. The numbers of existing members must not change, because values are stored and compared elsewhere.

The shared enums already give canonical members plus alias members for names that other code uses. The report cell type enum, for example, has a block of names the book reports use: String and TEXT map to Text, Code and RowNo map to Number, and AMOUNT maps to Currency. The payroll reports use their own spellings, so those references fail to resolve. I can't tell where some names come from, such as Static64, Format4 or Continuum. I only need each one to land on the member whose behaviour those reports expect.

I will follow the pattern the book reports already set and add alias members that equal existing ones, each group marked as the payroll names. The other option is to rewrite every payroll report to use the canonical names, which touches far more code for no behavioural gain. Aliases give no new numbers: Sum, Avg, Count and None stay 1, 2, 3 and 0, Center stays 4, and Delete and ChangeStatus stay 16 and 32. Anything persisted therefore reads back the same. Add maps to Create, and NONE sits beside None and CENTER beside Center, which C# allows because it is case-sensitive. Some mappings are unusual and I am choosing them on purpose: Portrait and TextAlignment map to Right, and Horizontal maps to Center.

Aliasing has costs I need to check. When a value has several names, ToString and Enum.GetName may return any of them, so any code that displays or round-trips these enums by name needs a look. A switch cannot list an alias and its target as separate case labels, and code that enumerates Enum.GetValues will see repeated values. In the Human side, EItemType gains Undefined as an alias of None, and the legacy gross aid and transfer kinds get their own enum so they stay apart from EItemType. The wage diff item report method is dropped at the same time, so its callers probably need checking.

Tests should cast each new alias and assert it equals its intended target, for example RowNumber to Number, Amount to Currency, Smallest to XXSmall and Add to Create. They should also assert that the numeric values of the existing canonical members are unchanged.